Syncing distribution departments a second time wipes out local departments that the server's answer leaves out. After the first sync the server sends only the departments changed since the stored date, so unchanged ones vanish locally. Later syncs should keep them and update changed ones instead.

In the synchronization block, the code loads every stored DistributionDepartment with DataService.GetAll(). Whenever any exist, it calls DeleteAll before inserting the server's answer. The comment there says each sync replaces the whole set. That only holds when the answer is complete. Once a lastUpdateDate has been stored, the request probably asks only for changes since that date. In that case the answer holds just the changed departments, and deleting first drops every unchanged one. So the wipe should happen only for a full answer, which is when lastUpdateDate is still default. For later answers the existing insert, which sorts first, should update changed departments in place. That depends on the insert replacing rows by Id, and I still need to confirm it does.

Always merging would be simpler, but then a full sync could no longer clear out departments removed on the server. The catch is that a delta answer can't report deletions either, so removals after the first sync will persist. I'll rewrite the comment to describe both cases. The test should run SynchronizeAll once and then insert a department directly through IDistributionDepartmentDataService. It should then sync again and assert that the department survives.